Several portal test classes each keep their own copy of the code that looks up a seeded guest by email and that renders a page inside the anonymous layout with the dialog provider. The copies are starting to drift apart. The test classes should share one way of doing this, so that every page is rendered the way the app places it.

In ProfileTests, a private Guest(email) helper queries Server.Store.Seed.Guests. The render method builds the AnonymousLayout body by hand: it opens TPage, then opens DialogProvider next to it. PaymentTypeTests and OrderTests repeat the same Guest lookup. CmsTests has its own Page<TPage> and RenderInLayout, and that RenderInLayout leaves out the dialogs. AuthTests has a RenderPage helper of its own, which also leaves them out. So pages are rendered in slightly different setups depending on which test class renders them.

I am moving Guest, Page<TPage> (with optional route parameters) and RenderInLayout into PortalContext. RenderInLayout will always put DialogProvider beside the body, the way App does. Taking a RenderFragment instead of only a component type means AuthTests can still pass plain content, such as its "page body" string. In ProfileTests I drop the private Guest and call RenderInLayout(Page<TPage>()). The existing tests should still pass, and CMS and auth pages now render with the dialogs present. I still need to check that the dialog provider does not change any markup those tests assert on.